The marks renderer in the world map code exposes several of its public operations under names that say nothing: hit testing is `oZu`, adding a mark is `uZE`, export to a print scene is `Sy7`, and clearing everything is `wyQ`. Every map source that draws POIs, route waypoints, calibration points or icons has to call these, and readers cannot tell what a call does without opening the renderer. These four public methods should carry descriptive names, and all callers should be updated to match. This is a pure naming cleanup with no change in behaviour.

The renderer has doc comments that already explain what these methods do. `oZu` hit-tests against the last rendered textures, stops after six matches and skips marks that are already in the result list. `uZE` wraps an `IMarkEx` in a `Mapmark`, adds it to `_mapmarks` and attaches property handlers only when the mark is kept. `Sy7` sets export factors on an `IRenderScene` and writes marks into it. `wyQ` releases every texture through the map control and empties the marks, the index and the render list. The names describe nothing, so I rename them to `HitTest`, `AddMark`, `Export` and `Clear`. These mirror the comments and the callers' own vocabulary: the sources already override a method called `HitTest` and immediately forward to `oZu`. `lZo`, `FZe`, `KZN` and `SZC` keep their names here. I could rename more in one sweep, but I keep this to the four methods that are called most from outside.

Inside the class, `lZo` calls `wyQ` when it sees its special clear-everything key, and `Dispose` calls `wyQ` before releasing `_vertexArray`. A waypoint helper calls `this.uZE`. All of these move to the new names.

Outside the class, every caller has to follow in the same change or the build breaks. That covers the POI sources on theme change, hit testing and printing, the route waypoint source, calibration points on the map tile source, the hourly icon refresh source, and the Covid icon source. I also take the chance to give clearer names to the unclear methods that sit next to these calls (`y1ia`, `XyA`, `T15`), and I fix a comment that refers to `XyA`. It is probably worth searching for reflection or string-based lookups of the old names, though none are expected.

Behaviour must stay identical. A test should check that `HitTest` still returns false when the renderer is hidden, suspended or empty, that it still caps at six hits, and that `Clear` still leaves `Count` at zero.